The test summaries in the SDK tests, like those in the play and menu tests, begin with labels such as "Job 19:" or "Rule of job 23:". These labels point at a numbered job list in a design document. Anyone who doesn't have that list open gets no meaning from them, and the numbers go stale as soon as the list is renumbered or reworded. I want each summary to say plainly what the test checks, in words that stand on their own, and to keep its present meaning. The test code and test names stay as they are.

Each test in SdkTests carries an XML doc summary that opens with a pointer into a numbered job list. The forms are "Job 19:", "Job 20:" through "Job 26:", and "Rule of job 20:", "Rule of job 22:", "Rule of job 23:" and "Rule of job 25:". Whatever follows the label already describes the behaviour. Examples are "the back key on home quits through the UC channel SDK's exit; in a game it does not" and "a rewarded video falls back from reward1 to reward2 to reward3 to the no-ad notice". So the label adds no information a reader can use on its own. It only ties the comment to a numbering that lives outside this code.

The same cleanup is going through the sibling test classes. PlayTests loses its "Jobs 1 to 9 of DESIGN §2" class summary and its per-test "Job 1:" to "Job 7:" prefixes. MenuTests loses "Job 10:" to "Job 13:". SdkTests has to follow so the suite reads the same everywhere. If one class kept the numbers, a reader would assume they still mean something.

I could rewrite each summary from scratch or fold the job number into a trailing remark. I'll do neither. The existing descriptions are accurate and specific, and rewriting them risks changing what they claim. The plan is narrow: drop the prefix and capitalise the first word of what remains. "the insert promo once at launch" becomes "The insert promo once at launch", and "bounce is clamped" becomes "Bounce is clamped". The "Rule of job N" summaries get the same treatment. The distinction between a job and a rule of a job only made sense against the numbered list, and the test names already tell the main flows apart from the edge rules. Examples are PromosStayHiddenWithAdsRemoved beside PromoInsertAtLaunchAndWeChatAfterASecond, and UnpaidAnswerGrantsNothing beside GoldPackThroughUcSdk.

A few wordings need a check that they still read as sentences after the label goes. "Banner in a game, interstitial on pause, free coins for a rewarded video via the module" and "Events, timed events and level start/finish/fail reach the analytics module and Umeng" are noun phrases or clauses that work as summaries without the prefix. "The demo scene's GUILayout buttons, RateTest's channel dropdown and iOSDemo's buttons" also stands alone. Proper names like UC, WeChat, Umeng, reward1 to reward3 and ForceY stay exactly as written, because they name things the tests touch. I should also look over the rest of SdkTests, including any class-level summary above line 51, and the remaining PlayTests and MenuTests summaries past the parts already edited. Any leftover "Job" or "DESIGN §" reference there should go the same way, and I still need to confirm whether such references exist.

Nothing executable changes. The [Fact] attributes, method names and bodies stay as they are, so no test behaviour moves. This is documentation only, and no new test is needed to pin it down. The check that matters is that the project still builds with the XML comments well-formed. A search across the test sources for "Job " and "job " should also come back empty, so no stray numbering survives that a future reader might try to chase.

One thing to keep in mind: if a design document still uses this numbering, it loses its direct link to these tests. That is acceptable, because the test names and summaries now describe the behaviour directly. I'll leave the document alone here, though it probably deserves a look separately.